Gutenberg catalog entries whose links lack a type or an href break the Gutenberg listing. The audio-book check throws on such links, and the exception reaches FilterEntries, so the book is dropped or listing fails. Ordinary books like this should still appear in the results.

Today the audio-book detection loops over each entry's Links. It calls link.Type.ToLower() and link.Href.Equals(GutenbergAudioBookImage) after checking only that the link itself is non-null. An alternate link with no Type, or a thumbnail link with no Href, throws a NullReferenceException. The existing comment admits that this propagates to FilterEntries, so one malformed link spoils the whole listing. A link missing either field cannot be the inline audio-book icon, so it should simply not count as a match. I'll guard Type with string.IsNullOrEmpty before lowercasing it. I'll also flip the Href comparison to GutenbergAudioBookImage.Equals(link.Href), which handles a null Href with no extra branch. I'll reword the comment to say such a link is not an audio-book icon.

The test should build an entry with both flaws: one link with a rel and href but no type, and another of type image/png with no href. FilterEntries should then return exactly that same entry instance. This shows the book is kept rather than thrown on or filtered out as an audio book.